The game's code-built start has no battle. The Loader scene keeps no battle rig, there is no "Battle" scene, and no player or avatar prefabs exist, so the main menu's battle buttons have nothing to reach. Battles should start from the menu like the other flows.

Register currently registers the Loader scene and then MainMenu and the others. BuildLoader keeps the long-lived placeholders (LoadingOverlay, TutorialManager, InGameNotificationManager) with Keep before it sets up MainLoader. None of the battle objects exist: no BattleController with its gameplay holder, no MainGameplayManager with a battle camera, no Battle scene, no avatar prefab. I want all of that in its own class so this file only needs two hooks. The first is that Register calls Battle.Register next to the other scene registrations, so the avatar prefab and the "Battle" scene exist before anything loads them.

The second is that BuildLoader iterates whatever Battle.BuildRig yields and calls Keep on each component, the same way the other kept managers are handled. The rig then lives for the whole game and the menu buttons can find it. BuildRig creates its objects as soon as it is called, so its side effects run before the foreach. The related prefab-filling file will also hook BattleDialog into a builder table.

A test should load the Loader scene and check that BattleController and MainGameplayManager survive into MainMenu.